The EtherCAT configuration tool has several defects. When the current device changes to a non-EtherCAT one, the form closes but then still reloads as if the device were EtherCAT. During a scan or an upload, the Upload button stays clickable, so a second operation can start over the first. Selecting a slave can pick the wrong entry when list positions and slave indices differ. DI and AIO slaves get an output logical-memory type they should not have. Analog input channel maps record the wrong bit length. Each of these gives a wrong configuration or unstable behaviour.

InitForm runs when the device changes. If the device type is not EtherCAT, it calls Close(), but nothing stops execution there. Control falls through to net = Device.CurrentDevice.ID and the rest of the reload, all on a device that is not EtherCAT. The existing summary comment even admits that the reload "also runs". The fix is a plain return right after Close(), plus a comment update so it no longer describes the fall-through. I would rather keep the early-exit shape than wrap the reload in an else, because it matches how the method already reads.

btnScan_Click and Upload both turn off btnClose and btnScan, and the pool-thread completion turns both back on. btnUpload is never disabled, so the user can start an upload while a scan or another upload is filling tvwSlave and the slave list. I'll disable btnUpload in both entry points and re-enable it through Invoke in the same completion block that restores Close and Scan. The Upload summary comment should say that Upload is re-enabled too. That completion block sits inside a try with a catch (Exception). If it throws partway, the buttons may stay disabled, same as Close and Scan today. I'm not changing that here.

Slave selection does slaveInfoList[slaveIndex], which treats the slave index as a position in the list. Those two only match if the list is dense and in order, and that probably doesn't hold, for example after an upload or a partial scan. I'll look the slave up with Find(x => x.Index == slaveIndex) instead. One edge case: Find returns null when nothing matches, and the next line dereferences curSlave.slotInfos. An index that does not exist will now throw a NullReferenceException where it used to throw an out-of-range exception. I need to check that the tree node tags always carry valid indices.

In the logMemOut loop, SERVO, AO and DO are skipped before Type = 15 is assigned. DI and AIO should also be excluded from that assignment, so I'll add them to the skip condition next to the others. Separately, when the AiChanMap entry is built, BitLength is set to numTxItems. The nearby comment says that is the slave's whole input byte count, not the width of this entry. The field wants the entry's width, so pdoEntry.BitLen is the right value, and that stale comment comes out. Anything downstream that relied on the old value, such as scaling or the address calculation, still needs a look.

Tests should check these behaviours. A device switch to a non-EtherCAT type closes the form without touching net. Upload stays disabled for the whole of a scan or upload and comes back afterwards. Selecting a slave whose Index is not its list position returns the correct slave. DI and AIO slaves no longer get logMemOut Type 15. Each AI channel map carries its own entry's BitLen.